Game tuning values are hardcoded as bare literals in several places. Examples are the free-play caps for the Christmas, flop-card and dice games, the token cost of flop and dice, and the reward-video payout. If one copy of a value changes and another doesn't, the game drifts out of sync. Each value should be defined once so every use stays consistent.

In the game data class, the defaults set the Christmas-game, flop-card and dice free counts to a literal 3. The setter for m_FreeChriGameCount clamps to 0 at the bottom and to 3 at the top. The flop and dice panels also display "free count / 3" with their own literal 3. They each charge 2000 tokens, and the dice cost label repeats 2000 a second time. The reward-video handler adds 1000 tokens. Nothing ties these copies together, so changing a cap in one place would leave the clamp or the label stale.

I'll route all of these values through shared Define constants, one per game. The three caps are probably all 3 today, but they are separate tuning knobs. I'll also make the dice cost label read m_SpendTockenSum rather than its own literal, and update its comment to match. The flop and dice count setters in this file probably clamp with 3 as well. Those setters are outside this edit, so they still need a look.

A test should pin down three things. A fresh GameData starts with each count equal to its constant. Setting m_FreeChriGameCount above the cap clamps to the constant. Each displayed label and cost matches the constant.